The parameter on KeyTipService.UpdateAttachedInputEvents that decides whether input events are hooked or unhooked is named as if it reports a state, not as a command. Named-argument call sites therefore read ambiguously. It should be named for the action it triggers, so callers clearly request attaching or detaching.

In StandaloneToolBarOverflowButton, the flyout-opened path stores the flyout's Control content in flyoutContent and calls KeyTipService.Current.UpdateAttachedInputEvents with isAttached: true. OnFlyoutClosed calls the same method with isAttached: false and then clears flyoutContent. The behaviour is right, but "isAttached" reads like a query about the control's current state rather than an instruction. Renaming the parameter to "attach" makes each call say what it does. I'm keeping the single bool and not splitting it into separate attach and detach methods, because the call sites here already pass the value by name and a rename is the smallest change.

Because these calls use named arguments, renaming the parameter in KeyTipService breaks every caller that still uses the old name. I need to find and update all other named-argument uses across the project. Positional callers are unaffected. Runtime behaviour should not change, so existing tests only need to keep compiling and passing: key tips attach when the flyout opens and detach when it closes.